When the user is not granted the market identification reporting service, the single page this report writes has no real content, because its HTML body is never built in that case. That page should show the identification table, so these users still get a usable report.

Today the method checks `objSecurityManager.AccessReportingService(ALADINReportingService.Reporting_Market_Ident)`. If access is granted, it builds and writes both pages. Otherwise it goes straight to `WriteHTMLPage(this.strFilenamePage, strHTMLCodeContent, "", JSEndCodeForHeader)`. The comment already admits that `strHTMLCodeContent` is not built in that branch. So the file gets whatever the field happens to hold, probably empty or left over from an earlier run. The cause is a missing build step, not a wrong write call.

The smallest fix is to call the existing builder for the identification table, `CreateIdentContent(dataObject)`, just before the write in the else branch. I'll reword the comment so it describes the new behavior. I don't want to move the call above the `if`, because the granted branch builds its own content, and I haven't checked whether `CreateIdentContent` already runs there. Doing it twice could duplicate output. I still need to confirm that `CreateIdentContent` fills `strHTMLCodeContent` and does not append to it, in case the field carries stale text. A test should run the report without the market-ident grant and check that the written page contains the identification table.